The method that loads the column-data edit grid has a local list, lstGridDateName, that is declared but never used. Its loop variable also carries a member-style "m_" prefix, so it reads like a field. Tidy both up so the method is easier to read, with no change in behaviour.

The method builds dgv列数据修改的列表 by clearing its rows and columns, adding the columns, then walking m_dt列数据表.Rows. For each row it adds an ID, the database status, a 1-based sequence number and the value of the column named by m_str列名称. Near the top it creates lstGridDateName, and nothing in the method reads or fills it. The foreach variable is named m_dr, but the class uses the m_ prefix for fields such as m_dt列数据表 and m_str列名称, so the name suggests a field that does not exist.

I'll delete the unused list and rename the loop variable to dr. Prefixing the field accesses with this would not help, since the problem is that the local wears the field prefix. The only uses of m_dr are the two indexer reads in the row array. The row contents and their order must stay exactly as they are, because the comment ties them to the column order. Nothing outside the method changes. A test that loads a table with ID and the named column should still produce the same rows and sequence numbers.